The rule tests are hard to read because the setup is mostly boilerplate. Every position is spelled out as a full vector construction, and every scene object is made by creating a named game object and attaching a component in one long expression. In the item-readiness tests this noise hides the numbers that matter: where the item lies, where the gnome stands, where the player is. I want the setup written in a short, uniform style across the rule tests so the scenario reads at a glance. Every test should behave exactly as it does now.

This test class builds its scene by hand. The constructor makes a floor by creating a GameObject named "Floor", adding a BoxCollider, and setting its size and position with `new Vector3(...)`. Each test then drops items with `Drop<T>(_iron, new Vector3(...))`, places gnomes and players the same way, and checks readiness through `Check`, `Explain`, `Scan` and `MarkUnreachable`. The logic is short, but every coordinate carries `new Vector3(` around it. In `HeldMergingSpecialAndOutOfReachItemsAreNotTaken` there are seven drops in a row, and the offsets that tell them apart are hard to pick out.

Nothing is broken. The same pattern is copied across the rule tests: fairy placement, digging, king shield and probably others. The fix belongs in the shared test base class, the one that already provides `Item` and `Item<T>`, so that every test class picks it up. I'll add a protected static `V(x, y, z)` that returns a Vector3, and a protected static `New<T>()` constrained to Component. `New<T>()` creates a GameObject named after the type and adds the component to it.

I considered a per-file alias or a local helper in each class instead. That would spread the same helper across many files, which is the duplication I'm trying to remove. I also considered letting `New<T>` take an optional name so the current names survive. Nothing in these tests reads the names, though, and naming each object after its type keeps the call short. I don't want `New` to grow into a general builder either. Where a test needs several components on one object, or a layer set before components are added, it should keep its explicit `new GameObject(...)`. The chest with NetworkIdentity and TreasureChest, and the enemy that sets `go.layer` first, both stay that way.

The one behavioural difference is object names. The floor becomes "BoxCollider" instead of "Floor", and elsewhere "Rock", "Room" and "Point" become their type names. If any code under test, or a stub of the game's API, finds objects with something like `GameObject.Find` by name, these tests would break quietly. I still need to check that before relying on the rename. Positions are unaffected: `V` only constructs a Vector3, so every coordinate keeps its value. I'll leave uses of `Vector3.zero`, `Vector3.one`, `Vector3.forward` and `Vector3.back` as they are, because they already read well. Compound expressions like `item.transform.position += V(0.8f, 0f, 0f)` keep the same meaning.

In this file the work is mechanical. The floor setup uses `New<BoxCollider>()` and `V`. Every `Drop` and `Player` call, every `GnomePositions.Add` call that spells out a vector, and the nudge in the backoff test, use `V`. The other rule test classes get the same treatment, including expressions like `New<CompassManager>().syncCompassEntriesPool[...]` and `New<DiggingManager>().CaveLevelGenerator = New<CaveLevelGenerator>()`, where the chained form stays a single statement.

No new test is needed, because the change is meant to preserve behaviour. The existing suite is what pins it down. Every assertion in the readiness, unreachable-backoff and held/merging tests must pass unchanged: the `Invalid`, `Waiting`, `Ready` and `Blocked` outcomes, `Reason.Unseen` and `Reason.Settling`, and `FailCount` resetting after the item moves. The same goes for the expected coordinates in the fairy placement tests. If anything fails after the switch, the first suspect is the changed object names, not the geometry.